Sound and game-state calls across the gameplay scripts go through the generic `Singleton<SoundManager>.Instance` and `Singleton<GameManager>.Instance` wrapper. The scripts should reach these managers directly through the managers themselves, so access looks the same everywhere and the behaviour stays as it is now.

Right now `ApplyWhisk` starts the whisking loop with `Singleton<SoundManager>.Instance.PlayWhiskingSound()` when pressed. When the whisk finishes, it calls `Singleton<SoundManager>.Instance.StopInGameLoop()`, after `CancelInvoke()` and before the shine particles and `EnableNextItem`. Other scripts already reach `EmitShineParticles.Instance` directly. So the generic wrapper is the odd one out, and I want all manager access to use a single pattern. This is probably tied to `SoundManager` and `GameManager` exposing their own static `Instance`, which I should confirm before relying on it.

The change is mechanical. Every `Singleton<SoundManager>.Instance` and `Singleton<GameManager>.Instance` becomes `SoundManager.Instance` or `GameManager.Instance`. That covers the whisk, spatula, sugar, water, shower, brush, cream and drinking scripts, plus the `CharacterNumber` checks. No call order or argument changes. I still need to search the rest of the project for leftover `Singleton<` uses. A test should confirm that pressing and releasing each tool still starts and stops the right loop, and that `CharacterNumber` still selects the cat or dog branches.